The logistic events screen in the trip tracker crashes when Android recreates it, for example after a rotation or after the app is restored from the background. The fragment should survive recreation and keep working with its hosting activity, so that users do not lose their trip screen.

LogisticEventsFragment has only a constructor that takes an AppCompatActivity, and it stores it in a get-only ActivityContext property. When Android restores a fragment it instantiates it reflectively through a public parameterless constructor. Without one, restoration fails. Even if it succeeded, ActivityContext would stay null, and any code that relies on it would break. I'm adding a public parameterless constructor and making the property settable. In OnCreate, if ActivityContext is still null, I fill it from the fragment's Activity cast to AppCompatActivity.

I'm keeping the existing constructor so current callers don't change. A more thorough option is to drop the stored context and always read Activity. That would touch every use of ActivityContext, so I'm leaving it for later. When the fragment is built through the existing constructor, ActivityContext is already set, and the null check keeps that value. If the host isn't an AppCompatActivity, the cast yields null, so it's worth a look at which activities host this fragment. A test should recreate the host activity, for example through a configuration change, and assert that the fragment comes back with a non-null ActivityContext and that its view is created without an exception.